The line that builds a reply draft's quoted body ends with a stray extra semicolon after the statement. It compiles, but it is noise that linters and reviewers flag and it makes the line look broken. The line should be tidied with no change to behaviour.

In the reply path, the statement that sets draft.Content ends in "; ;". The second semicolon is an empty statement. The compiler accepts it, and some analyzers probably warn about a possibly mistaken empty statement. The content expression is fine. It builds the attribution line with the sender and the timestamp formatted as yyyy-MM-dd HH:mm. It calls ReplaceLineEndings so every line after the first gets a "> " prefix, then appends Environment.NewLine. The comment above the statement already describes this, and I am keeping all of it exactly as it is.

The fix is to delete the extra semicolon and nothing else. I am not reformatting or restructuring the expression, because that would mix a behaviour-neutral cleanup with risk. No other code depends on this. The comment's example of the quoted output, "X sent:\r\n> Hi\r\n> Bye\r\n" on Windows, should still hold unchanged, and that is all that needs checking.